Several UI test classes each keep their own copy of the grid-cell click helper, the SQL value lookup and the details-panel lookup. The copies differ: some fire only one click event, which does not match what a real user click triggers. The tests should share one consistent set of these helpers.

Right now `BerichtDokumentTests` has a private `ZelleKlick` that focuses the grid and raises both `OnCellClick` and `OnCellContentClick` through reflection. `AusweisTests` has `ZelleKlicken`, which raises only the content click. `PersonTests` has `ZellKlick`, which raises one event or the other depending on an `inhalt` flag. `Wert` and `Details` are also copied into single classes. I'll move the two-event, user-like version into `TestHost` as a protected shared method, together with `Wert` and a plain `Details` that returns the first `ucDetails` under `Main`. I keep the both-events form rather than the flag variant because a real click raises both.

The local copies then go away, and the callers are renamed. `BerichtDokumentTests.Details` selects a person and shows reminders, so it would clash with the base `Details`. I rename it `DetailsMitErinnerungen`. The `dgPers` `colDelete` clicks in `PersonTests` now also raise `OnCellContentClick`, the `dgTitelNeu` `colDelete` click now also raises `OnCellClick`, and `ZelleKlick` focuses the grid first. Those delete, exit and title tests need checking, because a handler could now run twice and leave extra messages or different counts.